The mission tests carry their own private helpers. One runs frames until a condition holds. The other boots the game from a fresh or given data folder, answers the age question if it appears and waits for the title screen. These helpers are useful to every test that starts the game, but they sit inside the mission test class, so other tests cannot use them. Any new test that needs them would have to copy them. They should be reachable from any test in the suite, and the mission tests should keep behaving exactly as they do today.

Today MissionTests holds two private static helpers and a popup path constant. RunUntil steps Engine.Frame() up to seconds * 30 times and stops early once done() holds, then returns done(). StartToTitle calls World.Fresh(folder) and Boot.Start(). It then waits up to 10 seconds for either the COPPA popup's Button_Yes or a MainMenuScreenBFF to exist, and clicks Yes only if the button is actually there. Finally it asserts that the main menu is up and NavigationManager.IsSwitching is false within another 10 seconds. Result, the HUD result panel path, is also declared in the class, but only these mission tests use it.

The trouble is placement, not behaviour. The helpers describe how the host starts, not anything specific to missions. Any other test class that wants to reach the title screen or wait on a condition would have to duplicate them, and the popup path would then live in several places. World already owns the other shared setup: Fresh resets statics and points VALBEZO_DATA at a folder. It is the natural home for "start the game to the title", and it is already a public static class in the same namespace.

So I move RunUntil and StartToTitle into World as public statics, unchanged in body, and carry the popup path along as a private constant renamed CoppaPopup. The old name, Popup, is too vague in a class that gathers many concerns. Inside World, StartToTitle calls Fresh directly instead of World.Fresh. World needs the namespace that MainMenuScreenBFF, Boot, Commands and NavigationManager come from. The new using ValbezoHost line probably covers the host-side ones, but I still need to check that everything resolves. The Assert.True inside StartToTitle keeps working there because World already imports Xunit. I considered a base class for test classes instead. But the helpers are stateless, tests are xunit classes that gain nothing from inheritance, and World already plays the shared-utility role, so a static home is simpler.

In MissionTests, every call becomes World.RunUntil or World.StartToTitle, and the Popup constant and both helper bodies go away. Result stays because only the result-screen steps use it. MissionReady, ResultButtonReady and Enemies remain private here. They are mission-specific.

The edge cases are the ones the helpers already handle, and they must survive the move intact. The age question appears only on the first start, which is why the click is conditional. The second StartToTitle(folder) in the shield test reuses the same data folder, so the popup presumably does not reappear and the helper just waits for the menu. RunUntil still evaluates done() once more after the loop, so a condition that becomes true on the final frame still counts. Also, since World disables test parallelization at the assembly level, making these helpers shared adds no concurrency concerns.

No new test is needed to pin this down. The two existing mission tests already exercise both helpers, including the fresh start with the popup and the restart on an existing folder. They should pass unchanged. If they do, the relocation preserved the timing bounds and the popup handling, and the helpers are ready for other test classes.